When the service core fails during Start, for example because the licence check throws, the Windows service should stop cleanly and promptly instead of hanging or stopping the core twice. It should stop the same way whether Start fails or the core later stops on its own.

Right now the background task in OnStart calls core.Start(). If that throws, the catch calls core.Stop() itself. Then, in every case, it calls core.WaitForStop() and finally Stop() on the service if _core is still the same instance. After a failed Start this path probably runs into trouble. WaitForStop may block on a core that never fully started. The core can also get stopped twice, once in the catch and again when the service's own stop path runs.

I will move WaitForStop inside the try, right after Start, so it only waits on a core that really started. The catch will then do nothing except fall through to the service Stop(), and the service's stop path is left to close whatever Start had already opened. That gives one teardown route instead of two. I should check that OnStop does call core.Stop() and that core.Stop() copes with a half-started core. A test should check that a throwing Start leads to the service stopping without blocking and that the core's Stop runs only once.